When an element's icon comes from an image list but has no image selected (a negative image index), the image list lookup fails instead of showing no image. Also, drawing icons in monochrome leaks an intermediate bitmap on every render. Both should be fixed: no error, no leak.

Right now, when the icon takes its image from an ImageList, the code indexes the list with icn.ImageIndex as soon as il is non-null. An index below zero is probably the usual "nothing selected" value. Indexing the list with it throws, or at best returns nothing useful, when the result should simply be a null image. I'll treat a negative index the same way as a missing list, so _image ends up null. An index past the end of the list is a separate case, and I'm not handling it here.

In the monochrome path, ToMonochrome makes a new bitmap, and that bitmap goes straight into ScaleImage and is never disposed. I'll keep it in a local and dispose it after scaling. There's one catch: ScaleImage may hand back the same instance when no scaling is needed. So I'll dispose only when the result is a different object. Tests should check two things: an image list with ImageIndex -1 gives no image and no exception, and monochrome rendering at native size still draws a valid image.